In the perspective-transform helpers for Point2d and Point2f, the local list that receives the transformed points is named `backup`. It is not a backup of anything. It is the output buffer that the native call fills and that becomes the return value. Readers take the name to mean the input points are being saved before they are changed, and that makes a subtle native interop path harder to follow. The name should say what the list actually is.

Both overloads build a List sized to the point count and wrap it in an OutputArray. They call Cv2.PerspectiveTransform with the input points and the homography, then return that list as an array once the using block has disposed the wrappers. The list is never a copy of the inputs. It only ever holds results, so `backup` points readers the wrong way. That is worse here because the Japanese comment above it already talks about destructive modification and a temporary List, which makes "backup" sound like a saved copy of the original points. I am renaming it to `output` in both overloads. That matches its role and pairs with `outArr`. I am also updating the English comments in the Point2d overload, which refer to the variable by name, so they stay accurate.

This is a rename of a local variable only. Behaviour, the List type, the capacity, the order of the using blocks and the return after disposal all stay the same. I am leaving the Japanese comment as it is, since it does not name the variable. Nothing outside these methods can see the local, so no callers need to change. The existing tests for these helpers, if there are any, should still pass unchanged. A quick check that both overloads return correctly transformed points under a known homography would confirm that nothing shifted.